The menu scripts that show plane models use vague local names such as `tp`, `node`, `original`, `PoolModel`, `num` and `str`, and `SetBlueprintTitle` takes a bare `i`. Readers have to guess what each holds. Rename them to say what they are, with no change in behaviour.

In PlanesMenu, `SetFavoritePlaneModel` stores the current plane's `PlaneType` in `tp`, then builds a `Resources.Load` path from it and instantiates the result as `prefab`. `SetBlueprintTitle(int i)` hides every entry in `blueprintTitles` and activates the one at `i`. Its doc comment has to explain that `i` is the plane's level. I rename `tp` to `type`, which matches the sibling menus that already use `type` for the same value. I rename the parameter to `level` so it documents itself, and I trim the comment to the part that still says something: `blueprintTitles` needs an entry for every reachable level. The rename doesn't change `SetBlueprintTitle`'s signature, so callers probably compile unchanged, but I'll check them anyway.

For consistency I apply the same treatment to the other menus. The loaded prefab becomes `prefab` everywhere. The loop counter, the running sum and the path string get clearer names, and the upgrade-button loop variable is renamed too. No test is needed beyond confirming that the project compiles and that the menus still load their models and titles.